Bike search results from eBay come with no mileage, and sometimes with no price. These listings show up today as "0 km" or as a dollar figure built from a sentinel value. Such listings should show a plain dash for km and leave the price blank. Users should not read made-up numbers as real ones.

Each bike in the results loop gets its display strings from the integer fields. Price is always "$" plus PriceInt formatted with N0, and Km is always KmInt formatted with N0 plus " km". When a source has no value, the integers keep placeholders. For a missing price that is -1, which produces a negative dollar figure. A missing or zero km shows as "0 km". I'll treat PriceInt == -1 as unknown and render an empty string. For km I'll treat anything not greater than 0 as unknown and show "  -", keeping the leading spaces so it lines up visually. I'm keeping PriceInt and vehiclePrice untouched so sorting still works. Price sort should then put the unpriced bike last, since -1 is below every real price.

Tests should add a listing with no km and no price to the fixture, here a 2014 Ducati Scrambler Icon. They should assert its Km is "  -" and its Price is "". They should also bump the expected result counts to 6 and check the sorted price list ends with -1. Separately, the results stack toggle seems to hide results on a second search. That probably needs a look, so the test should also wait until the busy indicator is gone and then check that the results stack is visible.